The ring-reading code spells out System.Convert.ToSingle in full in a few places, where the rest of the file probably uses the short form. This clutters lines that are already long and makes the style inconsistent. The aim is a tidier, consistent form with no change in how ring radii, period or ascending node are read.

Right now the block that fills in each ring's info reads the configured inner and outer radii, the period and the LAN by calling System.Convert.ToSingle on values fetched through reflection (fInner, fOuter, fPeriod, fLan). The radii are then divided by 1000.0 and scaled by b.Radius, as the comment describes. The fully qualified name does nothing that the short name cannot, as long as Convert resolves to System.Convert here. It only makes these lines longer and unlike the surrounding code. I am shortening all four calls to Convert.ToSingle and leaving the arithmetic and field assignments exactly as they are.

The one risk is name resolution. The file needs a using System directive at the top, and I need to check that nothing named Convert exists in Dordator.Rings or an imported namespace that would shadow System.Convert. If something does, the build would either fail or, worse, bind to the wrong type. Once that is confirmed, behaviour is unchanged. The project should build cleanly, and the ring radii, tilt, period and LAN should come out identical for an existing ring config, such as 1500 on a 600 km body still giving 900 km.